Project simulation gets some task starts wrong when the start lands on a non-working boundary, such as the end of a working day. Take a chain where A (2 days) is linked finish-to-finish to B (1 day), and B is linked start-to-start with one elapsed day of lag to C (3 days). B should start on Monday with the project, C on Tuesday, and C should end on Thursday, for a 4-day project. Instead the start is left on the boundary, and dates computed from it drift. The comments that name the link types on the branches are also swapped, which misleads anyone reading them.

In the scheduling pass, the branch that runs when lm_td_type is 0 is labelled finish-to-start, and the branch for type 1 is labelled finish-to-finish. What the branches actually do contradicts those labels. Type 0 sets la_defcon false, so it never competes for the earliest start, which is how finish-to-finish behaves. Type 1 sets la_defcon true and treats the predecessor's lagged finish as the successor's start, which is finish-to-start. I am relabelling both branches and their explanatory comments so they describe what each one does. No behaviour changes there.

The real defect is in the else branch that computes la_end_time_earl by adding the duration to la_start_time_earl. After that, it calls DateSubtract by one minute and then DateAdd by one minute on the start, in that order. If the start sits on a boundary like 17:00, it goes back one working minute and returns to the same 17:00, so it never moves onto working time. The comment even says it moves the start "back". Reversing the order fixes this. Adding a minute first jumps to the next working moment, and subtracting it lands on that day's start of work. That pushes the start forward, which is what a start date needs. The end is computed before this adjustment, so it does not change. A start that is already inside working time comes back unchanged either way. The same pair appears in two other places, in the recursive pass and in another scheduling loop, and both need the same reordering so the passes agree.

A test should pin down the A–FF→B–SS+1ed→C chain. With the project's Monday start, the average simulated duration must be exactly 4.0 days, and C's Number6 must read 0.0, as the new test checks. The elapsed-day lag probably matters here because it would carry a boundary start across a weekend instead of landing on a working Tuesday. To run this, the simulation helper has to accept a custom project.